When I use "Insert Parent Detail" (插入父细节(P)) over a zone that has child zones, the new parent's foot row lands in the wrong place. It should close after the whole selected block, children included. Otherwise the row order and the saved band nesting come out wrong.

The insertion-index code takes the main row ID of the last zone at this level. It then adds one for each foot, page and table row that belongs to that same zone. Its comment says rows of that zone's children are not counted. So when the selected zone has children, their head, main and foot rows sit below its main row but are not counted. The new parent's closing rows then end up inside the child's block and not after it. My fix is to count every row below the main row whose zone is the last zone or one of its descendants. I do that by walking GetParentZone up. Counting only rows with an ID greater than zonerow.ID keeps the head row from being counted. Rows with a null Zone stay out, as before.

The test uses the designer. It clicks row 2, picks data0 through 脚注 in RangeForm, and inserts the parent. It checks three things. First, the full row order, with "FootRow data01" coming after FootRow data1 and FootRow data0. Second, that the original zone is now the parent's only child. Third, that the saved nesting is data0(data0(data1)).